The payment card selection handler is hard to read because its local variables have meaningless, numbered names: item, item1, item2, item3, item4, children1 through children4, and a loop variable called children. A reader cannot tell which view is the unticked image, which is the ticked image, and which belongs to the add-new-card option. The locals should have names that say what each one is. Behaviour must stay exactly the same. This matters because the card-selection logic depends on child positions and is easy to break while editing.

The handler branches on the sender's StyleId. For a saved card, it parses the StyleId into num and walks PaymentCardStack.Children. For the card whose StyleId matches, it hides child 0 and shows child 1 of the inner Grid. For every other card, it shows child 0 and hides child 1. It then resets the add-card option the same way. When the sender is AddCardOptionStack, it sets num to -1, ticks the add-card option by hiding child 0 and showing child 1, and unticks every saved card. So child 0 of each Grid is the unticked image and child 1 is the ticked image. None of that appears in the current names: item, item1, children1, item3, children2 and the rest, and the loop variable "children" is actually a single card stack.

I am only renaming. The foreach variable becomes cardStack in both loops. The per-card views become untickedImage and tickedImage. The add-card views become addCardUntickedImage and addCardTickedImage.

I considered pulling the repeated show-index-0, hide-index-1 pattern into a helper, since the code clearly invites it. I am holding back on that for now. A helper would change the structure of a handler that relies on positional children and casts. I want this step to be a pure rename that can be checked by eye. The matched-card branch still indexes PaymentCardStack.Children[num] rather than cardStack, and I am leaving that expression alone. The existing comments, about the non-numeric StyleId and the local-only flip of userUsedNewCard, stay where they are. They describe code this rename does not touch, and those points deserve their own look.

The main risk with the new names is scope collisions. addCardUntickedImage and addCardTickedImage are declared in both the saved-card branch and the AddCardOptionStack branch. cardStack is declared in a foreach in each branch. These are sibling blocks of the if/else if, so C# accepts the reuse. I still need to check that no enclosing scope in the method already declares any of these names, because C# rejects a nested local that shadows an outer one. The same naming cleanup is going on in other views and view models. None of these are public members, so nothing outside the method should need updating.

A test should pin down the visible state. Tapping a saved card shows the ticked image only for that card, shows the unticked image for every other card, and unticks the add-card option. Tapping the add-card option ticks it and unticks all saved cards. The value of num passed on afterwards should also stay the same: the parsed index for a saved card and -1 for a new card.